When the machine adjust settings screen is opened from the intro, the game mode is not switched to quick race the way it is when the screen comes from the main menu or options. The screen should behave the same from the intro, and the mode should go back to main menu when the screen is left.

Right now the constructor of Options_MachAdjustSettings calls GSProxy.SetCurrentGameMode with QUICK_RACE only when m_source is MAIN_MENU or OPTIONS. mach_transition_off undoes that with MAIN_MENU under the same condition, and its comment says the two are meant to match. An entry from ScreenSource.INTRO falls through both checks, so the screen runs under whatever mode was active before. That is probably not a mode the machine setup logic expects. I am adding INTRO to both conditions. Putting it in only one would break the pairing: the mode would either stay QUICK_RACE after leaving or be reset without ever having been set.

I still need to look at how the intro flow opens this screen and pass ScreenSource.INTRO there. That probably lives in another file. I also need to confirm that setting MAIN_MENU on exit suits wherever the intro goes next. A test should check that an INTRO-sourced screen sets QUICK_RACE on construction and MAIN_MENU on transition off, and that other sources are unchanged.